Several names in the main window code and nearby UI classes are terse or misleading, which makes the code hard to read and easy to misuse. The list's scroll area, search box and action panel have vague field names. Event handlers use meaningless parameter names. The archive window is opened with an unexplained boolean. A percent-reading helper is called DecimalValue. The logo window has a private method called Show that hides the window's own Show. I want clear, accurate names throughout, with no change in behaviour, so that future edits to these screens are less error-prone.

Right now MainWindow holds three fields with vague names. controlsView is the ScrollViewer whose MaxHeight ControlsSizeChanged clamps between 80 and 340, based on ActualHeight minus 440 and minus 44 more when UpdateBanner is visible. find is the TextBox whose text Search copies into search before resetting page and restarting searchDelay. tools is a WrapPanel. None of these names says that they belong to the list view. The handlers Search, Ledger, Photo and ControlsSizeChanged all take (a, b), which hides that these are sender and event args. ActionHandler and NavigationHandler build lambdas with (a, b) that never use either parameter. OpenArchiveWindow takes a bool called flag and hands it straight to ArchiveWindow, so a reader can't tell what true means without opening that class.

I'll rename the fields so they clearly refer to the list: its controls scroll, its search box and its actions panel. Handler parameters become sender and e, following the WPF convention. The unused lambda parameters become discards, which the rest of the code already uses in handlers like Ui.Button callbacks. The archive flag gets the name products, which is probably what it selects in ArchiveWindow; I'll check that constructor's parameter to confirm before settling on it. DefinitionEditor's New, Change and Close get the same sender and e treatment. The bodies stay exactly as they are. The clamp numbers, the search reset and the dialog calls all keep their current behaviour.

Field renames ripple into other parts of the partial class. The Enter key handler in another MainWindow file calls find.SelectAll(), so it has to use the new name. Wherever the scroll viewer, search box and action panel are constructed and filled, the assignments need updating too. Parameter renames are only risky if a caller passes named arguments like a: or flag:. Handlers are wired as method groups and Ledger is called with defaults, so that is unlikely, but a build will catch any case I miss.

The same cleanup fits a few neighbouring spots. In the UI helpers, DecimalValue actually delegates to N.Percent, so its name should say percent, and every caller has to move to the new name. In CompanyLogoWindow, the private Show that refreshes the preview image shadows Window.Show. That is confusing, and it is one accidental call away from doing the wrong thing, so it becomes a logo-specific name, along with its three call sites in the constructor, the remove-logo button and Choose. In the settings page, SupportSettings opens the support report preview rather than any settings, so it gets a name that says that, and the button handler calling it follows. RecordFilterBar's buttonWrap and buttonClear become names that describe the filter and reset buttons.

I'm choosing plain renames over anything structural, such as grouping the list controls into a separate class. The goal is readability without risk, and a refactor would mix behaviour changes into what should be a mechanical pass. Turning the archive bool into an enum would also be clearer, but it would touch ArchiveWindow's signature and its callers for little gain over a good parameter name.

Since nothing behavioural should move, the checks are that the project compiles and the screens act the same. Typing in the list search should still reset paging and debounce the reload. Enter should still select all the text and load rows. Resizing the window should still clamp the controls height. The logo window should still preview, remove and choose a logo. The support report button should still open its preview. Percent inputs parsed through the helper should give the same values as before.